The owner-drawn colour list in the colour book form breaks when it has no items. It is asked to draw at index -1 and then looks up a colour that does not exist. It also leaks a brush on every item it paints. The list needs to draw safely when empty and release its drawing resources.

The draw-item handler calls e.DrawBackground and then takes e.Index. It uses that index directly into m_ColorBook.Colors to get the pixel and the caption. When the list is empty, Windows Forms still raises the draw event with an index of -1, which names no colour. That makes the Colors lookup fail. The cleanest fix is to return right after DrawBackground when the index is negative. The background still gets painted, and nothing tries to read an entry that isn't there. I don't need to clamp the index or pick a default colour, because an empty list has nothing to show.

Each call also creates a new SolidBrush for the swatch and never frees it, so GDI handles pile up while the list repaints. I'll dispose it once FillRectangle is done with it. Pens.Black is a shared system pen, so it must not be disposed. The colour list in the other form has the same pattern and gets the same guard and brush cleanup. A test should draw an empty list without throwing and still draw a normal list's swatches correctly.